Three player-facing behaviours are wrong or unchecked. Opening the home value panel from the first-home screen shows an auction button, but auctions belong to the Property Market only. A valid Fly Buys entry in the competition form isn't sent anywhere, and nothing tells the player if recording it fails. Clicking the Large Deck extension doesn't make the character name it. Each should behave correctly and be covered by the job tests.

In the first-home flow, the test currently stops at checking MyFirstHomeMode and the 5000 spending money. Clicking "Home Value" opens MyHomePanel, and the auction button still shows there, though auctioning is a Property Market action. The panel probably needs to hide the "Auction Button" unless it was opened from the Property Market, so the check is that MyHomePanel shows and the button does not. On the competition form, email and Fly Buys validation already raise alerts. A well-formed number (the three FlyBuys fields filled) should be submitted over HTTP. If the request fails, the player should see an alert containing "couldn't record" rather than the entry silently vanishing.

To test the failure path without a real server, I point HTTP_PROXY at 127.0.0.1 port 9, where nothing listens. The send is asynchronous, so the test polls for up to 100 iterations, sleeping 50 ms and running one frame each time until AlertPanel appears, then checks the message. The sending code has to honour the proxy variable for this to work, which still needs a look. For extensions, clicking "Large Deck" should put the character's speech text through the same path the other rooms use, ending in "the Large Deck.". That probably means the deck needs a display name where it currently has none.